The update and patch code in the launcher is hard to read because many local variables have placeholder or misleading names: numbered copies such as temp_index_1, retry_count_1, retry_count_2, temp_file_info_1 and temp_file_part_1, a misspelt local_file_dict_path, leading-underscore locals, and temp_temp_download_speed, which holds a downloaded byte count rather than a speed. Anyone changing the download, patching or retry logic has to work out what each one means. I want these locals to have names that say what they hold, with no change to how updating, patching, retrying or downloading behaves.

The version-info loop counts versions with temp_index_1 while an inner temp_index tracks something else. That counter feeds the "n/total" progress text sent through m_download_percentage_event. In the patch and file-check code, the retry loops are called retry_count_1 or retry_count_2 whatever they are retrying. In the speed-limit loop, temp_temp_download_speed holds Interlocked.Read(ref m_downloaded_size), which is a size, not a speed. The numbering is there only to avoid clashes with names already in use. It says nothing about purpose.

I am only renaming. Every rename stays inside its own scope, and no expression, condition, constant or control path changes. I read each comparison again after renaming so it stays exactly as it is: `> 10` on the move retry, `<= 10` on the delete retry, `/ 5 >` against m_download_speed_limited, and the `* 1024` scaling in the size parsing. I leave the logic itself alone even where it looks odd. That is a separate job and should not be mixed into a rename.

The numbered names exist because C# does not allow a local in a nested block to share a name with a local in any enclosing block. That holds even when the outer one is declared later in that block. So I cannot give every name the same plain form. The move retry inside the per-patch loop and the delete retry after that loop are in nested scopes, so I call them move_retry_count and delete_retry_count. That also says what each one retries. The version counter becomes temp_version_index because temp_index is already used inside the loop body. The patch entry added to m_downloading_file_info_map becomes temp_patch_file_info, apart from temp_file_info in the enclosing code. The final download part becomes temp_last_file_part, which stays clear of the temp_file_part names in the loops around it.

In the check/update function, the separate retry loops sit in sibling branches, so there I use a single name, retry_count. I still need to check that no retry_count already exists in an enclosing scope of any of those branches, or the build will fail. The underscored _delta_check_size becomes delta_check_size. Each one lives in its own if/else block, but I need to confirm nothing named delta_check_size exists further out. local_file_dict_path becomes local_file_dir_path, and I should check whether the thread lambda that follows captures it under the old name. temp_temp_download_speed becomes temp_tick_downloaded_size so the name matches what it reads.

Other files get the same treatment so the style stays consistent. Examples are the game-launch block, the sound helper, the POST helper, the gallery item's dependency-property fields, and the crash handler. In the gallery item, only the static backing fields get renamed. The registered property names "m_text" and "m_desc" are strings and must stay as they are, or bindings will break. Each of these files needs the same scope check before I finish.

The main check is that the project still builds. Compile errors are what a bad rename would cause here. Beyond that, the update and patch flow should behave the same as before. The progress string should still count from 0 up to one less than the number of versions. The move retry should still give up after more than ten failures and report the ".temp2" path. The delete retry should still sleep and retry while the count is ten or less. The last download part should still cover server_file_size minus the last position. The download throttle should still pause under the same condition.